When a message is fetched remotely in the private chat, the result gets merged into Messages even if the chat's lifecycle has moved on during the await, and a concurrent fetch of the same sequence can insert a duplicate. Stale or duplicate entries should never reach the list.

Right now the lookup checks Messages for a local match by Sequence. If there is none, it awaits QueryAsync for client.MessageAsync(PeerId, sequence, token), appends the result, reorders by Sequence, and raises Messages. Two problems come from that await. If the view model is reset or reopened in the meantime, probably for another peer, which is what LifecycleVersion seems to track, the old result lands in the new list. And two overlapping lookups for the same sequence both miss locally, so both append, leaving duplicates.

My fix is to capture LifecycleVersion before awaiting and skip the merge when it has changed. I still return the remote message so the caller gets its answer; only the shared list is left alone. For duplicates I dedupe by Sequence during the merge instead of re-checking locally first, because the rebuild is a single assignment. DistinctBy keeps the first occurrence, so an entry already in Messages wins over the new one. Tests should cover two concurrent lookups yielding one entry, and a version bump mid-fetch leaving Messages unchanged while the result is still returned.